The grid tooltip helpers leak GDI objects. Every time tooltips are computed for a cell, a Graphics handle is created from the grid's window handle and never released, and the measuring helper that builds its own 1x1 bitmap releases the Graphics but not the bitmap. Large or frequently refreshed grids can exhaust GDI resources over time. Separately, the recursive tooltip adjuster only descends into column header rows, so records under group rows never get their tooltips. Tooltips should reach grouped records, and these helpers should release everything they create.

Right now, `GetText(String, Font, int)` creates a `Bitmap` inline inside `Graphics.FromImage(...)` and in its finally block disposes only `objGraphics`. The bitmap is unreachable once the Graphics is built, so it waits on the finalizer. The per-row helpers pass `System.Drawing.Graphics.FromHwnd(row.GridEX.Handle)` straight into `GetText` once per column, and one of those call sites even has a comment saying the Graphics is not disposed. Each is an undisposed GDI object, and one is created for every cell processed.

The fix is ownership. In `GetText`, I pull the bitmap into a local, `objBitmap`, and dispose it in the same finally block after the Graphics. At the two `FromHwnd` call sites I wrap the Graphics in a `using` scoped to the single assignment. I could create one Graphics per row outside the column loop and reuse it. That would save some handle churn, but it changes the loop structure. A per-call `using` is the least intrusive change and matches how the call looks today. I'm also doing the same thing in the other file that calls `WrapperText.GetText(Graphics.FromHwnd(Handle), ...)`, so no leaking pattern remains. The overload of `GetText` that takes a Graphics must not dispose what it's given, because the caller owns it. That is worth confirming when I change the callers.

The recursion bug is in `AjustaToolTipInGrid`. It checks `row.RowType == RowType.ColumnHeader` before calling `GetChildRows()`. A column header has no records beneath it. The rows that actually hold children in a grouped grid are group headers, so the check should be `RowType.GroupHeader`, and the doc comment should say group header too. Nested groups still work, because the method recurses on the children and the same check applies at each level.

For tests, measuring tooltips over a large grid many times should leave the process's GDI object count flat rather than climbing. In a grouped grid, records nested under one or more group levels should get `ToolTipText` populated. A record with a null or empty value still needs a look, because the `(String)` cast passes null through to `MeasureString`.